After a member-card refund has been applied and its transaction committed, a failure in the follow-up steps (such as writing the operation log) still marks the pay log for retry. A later status query can then apply the same refund a second time. Once the refund is committed, a later error must not trigger a retry, so refunds are never applied twice.

Inside the branch for a consumption payment (ConsumptionPaymentId > 0), the code loads the payment, updates it through ConsumptionPaymentBiz, and calls DbUtil.DataManager.CommitTransaction. After the commit it writes an operation log, which looks up the orders by consumption ID and builds a table-name string. Everything sits in a single try. The catch unconditionally sets _consumptionRmsPayLogInfo.BusinessStatus to PayApiBusinessStatus.Retry. So if the logging or lookups fail after the commit, the pay log still says Retry, and whatever handles Retry probably applies the refund again. The status would otherwise stay Success, per the intended behavior, but I should confirm where it is set earlier.

I'll declare a local flag before the try, set it right after CommitTransaction, and in the catch only downgrade to Retry when it is still false. Splitting the post-commit logging into its own try would also work, but the flag keeps the current structure and error log intact. A failure before the commit still yields Retry as before. I'm not sure what the existing catch does about rolling back a failed transaction, so that still needs a look. A test should throw after commit (for example from the order lookup) and assert the status is not Retry, and throw before commit and assert Retry.